The friends test's delete step clicks DeleteOneFriendBtn straight away. The friend list now offers deletion only after the player switches the list into its delete mode, so the test no longer works through the screen as a player does. It should go through that mode first.

Right now the test sends "click FriendsUIBtn DeleteOneFriendBtn" with the friend's id, waits a second and confirms with MessageBoxUIBtn YesBtn. It then expects "Label: 已删除好友。" on the demo side, and On_BS2C_NotifyPassiveDelFriend10001 on the guest side. With the list's per-friend delete buttons now hidden behind a delete mode, that first click probably has no button to land on. The same kind of UI reshuffle is happening in the other tests, which now switch panel parts such as Part_2, Part_3 and Part_5 before clicking.

The fix is one extra step at the front of the same send: "click FriendsUIBtn EnterDeleteModeBtn". I keep the confirmation and both assertions unchanged, since asking first and notifying the other player are still the behaviour worth pinning down. I also reword the comment to say the delete happens in the list's delete mode.

I don't add a wait or an assertion between entering the mode and clicking delete, matching how the test already chains these clicks in one send. I should still check that the mode switch takes effect before the next click is handled.